When the stored config points at a display that no longer exists, such as a second monitor that has been unplugged, the launcher misbehaves. It should fall back to the first display, list that display's resolutions, and keep the choice in the config.

On startup the launcher changes the language and then calls ScanAndFillResolutions, which works from myConfig.displayCfg.resolutionCfg.iDeviceIndex. Nothing checks that index against the displays that are attached now. A config saved on a multi-monitor setup can name a screen that is gone, and the resolution list is then built for a display that does not exist. What that does inside the scan still needs a look.

I'll clamp the index in the constructor, just before the scan. If iDeviceIndex is greater than or equal to Screen.AllScreens.Length, I set it to 0. Writing the fix back to myConfig rather than guarding only inside the scan keeps the config consistent, so later saves store a valid device. The test should write deviceIndex="2" into the config and show the launcher. It should assert that combo_Resolution selects the first display's mode, 1280x1024 in the test setup, and that iDeviceIndex is now 0.